Attribute IDs throughout the product and variant models are sprinkled with explicit (short) casts: on eaid members, on bare numeric IDs such as 20113 or 1647, on the value 2 passed to SetValueForAttributeIfKeyExist, and on MCDbIds members that are cast back to MCDbIds before GetName(). The casts make the mandatory-attribute lists, element-name maps and Fill logic hard to read, and they hide what each call really takes. They should go, with attribute IDs used directly wherever a short or an ID is expected. Behaviour must not change: same lists, same map entries, same forced values.

Every place in these model classes that deals with an attribute ID wraps it in a cast. MandatoryAttributes overrides build a List<short> from the base list and add eaid.device_type. They then remove eaid.speed_of_rotation. The MandatoryAttributesWithSpecialValidation override does the same with eaid.device_type. The aidToElemNamesForTheType setup adds eaid members and raw numbers like 20113, 1658 and 20302, each prefixed with (short). Fill checks MandatoryAttributes.Contains((short)eaid.air_device_dimension_data) the same way, and a later method's catch block checks system_width and system_height likewise. The sibling product classes, the variant classes and the model-group accessor around attribute 1115 follow the same pattern. MCDbIds members get the similar redundant ((MCDbIds)MCDbIds.X).GetName().

The casts are the problem. They add noise to code that is already dense, and on eaid members they suggest an enum that must be converted by hand, which no longer matches how the IDs are meant to be used. I want eaid members to go straight into List<short>.Add, Remove, Contains and dictionary Add. Calls like eaid.speed_of_rotation.GetMCName() must keep compiling. Whether eaid already converts implicitly to short, or has to be made to, is something I still need to confirm where eaid is defined. If it cannot, none of this compiles, so that part comes first.

For integer literals the casts are simply redundant. A constant int in range converts implicitly to short, so Add(20113, "dim1") on a short-keyed dictionary and Remove(1654) on a List<short> bind exactly as before. I prefer dropping the casts everywhere to keeping them on literals "for safety". A half-cleaned file reads worse than either state, and the compiler rejects an out-of-range constant anyway.

The real edge case is SetValueForAttributeIfKeyExist(name, 2). If its value parameter is object or a generic T, the argument becomes a boxed int instead of a boxed short. Then speed_of_rotation, or SizingMode in the sibling class, would be stored with a different runtime type, and any later unboxing as short would throw. I need to look at that signature before removing the cast. If it is object or generic, the method itself has to take or coerce a short, or the cast stays. The same check applies to eaid.GetMCName(1115): it is fine only if the parameter is short or an ID type the literal converts to. The rest of the Fill flow stays as it is. The non-short-circuit | in success &= !MandatoryAttributes.Contains(...) | FillAirDeviceDimensionData(productInfo) still runs both sides, and the duplicate check in the mandatory list getters still throws on duplicates.

Beyond this file, the same cleanup runs through the sibling product classes, the variant classes, the model class with the 1115 accessors, and the plumbing product's MCDbIds.GetName() calls. Any other call site that casts eaid or MCDbIds members should be brought in line too, so the pattern does not survive piecemeal.

Tests should pin down behaviour, not syntax. For this product type, MandatoryAttributes should contain device_type exactly once and not contain speed_of_rotation. MandatoryAttributesWithSpecialValidation should include device_type. The element-name map should resolve each ID, including 20113, 1658 and custom_attributes, to the same name as before. After Fill, the speed_of_rotation attribute, when present, should hold 2 with the same runtime type as before. That last check is the one most likely to catch a short-to-int slip.